The handler that registers a watch target from a URL or a keyword no longer fits with the rest of the watch code, which is being reworked. Values read from the parsed `result` are probably no longer plain strings, so the `Navigate` and `HttpUtility.UrlEncode` calls do not take them as they are. Registering a URL, or a keyword for Mercari, PayPay Flea Market, Fril or Google, should again open the right page and show the button panel, exactly as before. Users rely on this path to set up what gets watched.

Today the handler switches on the kind of registration, "url" or "keyword", and on which site the area belongs to. For a URL it passes `result["url"]` straight to `_webView2.Navigate`. For a keyword it builds a site-specific search address by URL-encoding `result["keyword"]` and appending the site's sort and order parameters. In every case it then makes `pnlButtonList` visible on the area found through `_tabData.GetAreaInfoFromWebViewCore(_webView2)`. The site logic is sound. The only problem is how the value is handed over.

The cause is probably in the shape of `result`. Code elsewhere is being reworked in the same pass. The watch check moves to an `AddWatchActionAsync` call. The old `Watch` flag is read through `WatchInfoObject.IsWatch`. Navigation goes through `CoreWebView2.Navigate`. In line with that, the indexer on `result` probably now yields an `object`-like or dynamic value instead of a `string`. `Navigate` and `HttpUtility.UrlEncode` both want a string. With a plain object the calls do not compile. With a dynamic value the overload would only be chosen at run time, which is fragile and hides mistakes. I still need to check the declared type of `result` to be sure which of the two it is.

The fix is an explicit `(string)` cast at each point of use. The other choices are `.ToString()` or changing how `result` is declared. `.ToString()` would quietly turn a non-string value into its type name and navigate somewhere meaningless. Retyping `result` here would work against whatever the surrounding rework expects from it. A direct cast keeps the contract clear: these keys must hold text. If one does not, the cast throws. A nearby comment already says a bad "url" value throws and lands in the catch. So a failed cast falls into the handling that is already there and does not go unnoticed. I apply the same cast in every branch: the URL case for each site, and the keyword cases for Mercari, PayPay, Fril and Google.

There are edge cases. A missing key or a null value casts to null without an error. `UrlEncode(null)` probably returns null, which would leave an empty search term in the address. `Navigate(null)` is likely to throw, and that exception would land in the same catch. I am not changing that behaviour here, only making the types explicit. Keywords with spaces, slashes or Japanese characters still go through `UrlEncode`. This matters most for PayPay, where the keyword sits in the path rather than the query string.

Nothing else in this file needs to change. The button panel handling and the address templates stay exactly as they are. The related renames in the area and status code, such as `EnmWebStatus.NoInialize` replacing `Null`, are handled in their own files. Other code that reads values from the same kind of `result` probably needs the same cast, and I should search for other indexer reads on it.

A test should send a URL registration and a keyword registration for each supported site. It should check that the resulting address matches the expected template with a correctly encoded keyword, and that `pnlButtonList` becomes visible. It should also send a non-string or missing value and check that the error reaches the existing catch, with no navigation to a bogus address.